When a report is exported to PDF with a security manager that carries a user password, the file does not come out locked unless the caller also turns encryption on. The web viewers only set passwords, so their "protected" downloads can be opened by anyone. Giving a security manager to the export should always produce an encrypted file that needs the user password to open. The web font list should also be found on Linux as well as Windows. Page ranges, the open-action print script and the font choices need tests, so these behaviours stay pinned down.

Today the export copies Title, SecurityManager and the open-action script onto the PDF writer, then hands off to PdfPageWriter for the chosen page range. The SecurityManager is passed through as it is. Whether the writer actually encrypts probably depends on the manager's UseEncryption flag, and the viewers never set it. So a viewer can set UserPassword and OwnerPassword, and the result is still a plain file. The documentation comment even says "none when null", which implies that a non-null manager should mean encryption.

I fix this in the export itself. When SecurityManager is non-null, I set UseEncryption to true before assigning it. I could ask every viewer to set the flag, but that repeats the rule at each call site and relies on callers remembering it. I could also change the flag's default inside SecurityManager, but that class probably also serves PDFEditor and other paths where the default should stay as it is. Putting the rule at the export boundary keeps it local, so I update the property comment to say that a given manager encrypts the file.

The web font lookup builds its path as binAppDirectory plus "Font\\". That separator is a literal character on non-Windows systems, so File.Exists never finds FontInfo.xml there, and nothing is cached. I switch to "Font/", because '/' separates paths on Windows too, and I update the comment to match.

The tests should pin down the following. Exporting pages 2 to 2 gives pdfinfo a single page, with "Rome" in the text and not "Oslo". The open script appears as a /S /JavaScript /JS entry. I export uncompressed and read the bytes as Latin-1 (code page 28591) so the literal string is searchable, with its escaped parentheses. For the password test I use STANDARD_128Bit. pdftotext without a password must exit non-zero, and with -upw secret it must return the text. The writer's own PDFEditor must reject "wrong" and accept "secret", and it must report two pages. That second check confirms the writer and reader agree.

For fonts, I check three cases. The default export uses standard fonts such as Helvetica-Bold, with nothing embedded. EmbedFont must give a CID TrueType Identity-H font that is embedded and subset. Mapping Arial in FontFileInfoList to a copied DejaVuSerif file under a temp ResourcePath must embed DejaVuSerif, and Helvetica-Bold must be gone. That shows the bold style falls back to the Regular file when no style file is listed. This case depends on the DejaVu font being installed at its usual system path, which is acceptable on the Linux machines these poppler-based tests already assume.